Every outgoing message serializer hard-codes 4 as the offset where the message id is written after the length header. NetMgr also repeats that 4 when it strips and re-prepends the header around encryption. The header size should be defined once, so the layout stays consistent and can't drift between classes.

Today each CGameMessage subclass's serialize method sets its write index to a literal 4 before copying m_wMsgId. That 4 is the slot for the total packet length, which is written last. NetMgr uses the same literal when it copies everything past the first 4 bytes into a buffer for AESEncrypt. It uses it again when it allocates the send buffer as ciphertext length plus 4 and places the ciphertext at offset 4. These sites only agree by convention. If someone edits one of them and not the others, the header and body silently misalign. I'll reference a single CGameMessage.MSG_HEAD_SIZE from every serializer and from the NetMgr encryption path. Its definition, with value 4, needs to be added in CGameMessage if it isn't there yet.

This is a pure refactor, so the bytes produced must stay identical. A useful check is that a few serialized messages still put the id at byte 4. The encrypted frame should also still start with its own total length. I'll search for any remaining literal 4 offsets in other message files, including receive-side parsing, which probably needs a look too.